Wire-type mismatches in known fields are reported under many different exception names across the message classes, this one included. Callers must know every name to catch a parse failure. I want every message class to report this failure as one common exception type.

When a known field arrives with the wrong wire type, this message class throws ProtocolError.InvalidWireType with the field number and name. For example, ExtendedRoomId not arriving length-delimited, or NewPlayerCount or Closed not arriving as a varint. Sibling message classes throw the same failure under the same name. MessageParseException carries several nested subclasses whose only job is to be another name for it, with the same constructor and the same FieldNumber and FieldName. One of them, identifier1046, has an unclear name. None of these names adds information, so a caller who catches one of them can miss the rest.

I'll throw MessageParseException directly, with the same arguments, and drop the alias subclasses instead of picking one alias to standardise on. ProtocolError probably only served this purpose, but I still need to check for other users before removing it, and any catch sites written against the old names must change. A test should feed each field with a mismatched wire type and assert that the exact type is MessageParseException, with the expected FieldNumber and FieldName, such as 3 and "Closed".